Saving an income or expense card drops the fractional part of its total. An entry of 12.50 comes back as a whole number, which skews cash balances and reports. Card totals need to be stored at full monetary precision.

The save routine for an income/expense card passes each field as a typed SqlParameter. @Total is declared as SqlDbType.Int, while the total is a money amount with decimals. ADO.NET converts the value to an integer before it reaches SQL Server, so the cents are lost whatever the column type is. I'm declaring it as SqlDbType.Money. That matches how monetary amounts are usually typed and keeps the decimals. AddWithValue is the other option the code suggests, but it infers the type from the value, and the rest of this method declares every type explicitly, so I'll keep that style. The column and any stored procedure probably need a check to confirm they accept a money value and don't truncate it again.

I'll leave the other parameters as they are. A test should save a card with a fractional total such as 12.50, read it back, and assert the exact amount. It should also check that a whole-number total still saves correctly.